When the updater copies files from the downloaded list into the install folder, it builds each target path and its parent folder by hand with a forward slash. Mixed separators or a trailing separator can then yield wrong paths. Copying should work on Windows and under Mono.

Today each destination is built as destFolder plus Path.AltDirectorySeparatorChar plus file.Url. The parent folder is found by cutting the string at the last AltDirectorySeparatorChar. The containment check also gets destFolder with that separator appended. If destFolder already ends in a separator, the result has a doubled separator. If the last separator in the path is a backslash, the cut lands in the wrong place, so the wrong folder gets created. Path.Combine and Path.GetDirectoryName handle these cases for the running platform, so I use them. Trimming or normalising strings myself would leave the same gaps.

Path.Combine returns file.Url unchanged when it is rooted, so IsInsideFolder must still reject such entries. It now receives destFolder without a trailing separator. I still need to check that it adds one or compares full paths, so a sibling folder sharing a prefix does not pass. Tests should cover files in a subfolder such as Help/guide.txt, with their parent folder created. They should also cover an entry pointing outside the folder, which must throw InvalidDataException.